The main form has no way to start a new logging session on a connected HI141 logger. Users should be able to open new-log settings from the main window. The entry point should work only while a logger is connected and be unavailable after disconnecting, like reading data.

The main-form test currently connects with the password and checks that the status label reads "CONNECTED". It then reads data into gridData and disconnects. After disconnecting it asserts that btnConnect and btnReadData are disabled. I am adding a btnNewLog button that opens the new LogSettingsForm for the connected device with the password. Its enabled state has to follow the connection the same way btnReadData does. Otherwise a user could open the settings wizard with no device behind it. LogSettingsForm does accept a null device in the page tests, but saving to the logger still needs a device.

The test should check both transitions. Right after a successful connect, btnNewLog must be enabled. After btnDisconnect, it must be disabled together with btnReadData. I fold both into a single assert that checks neither button is enabled. The wizard itself, with its pages, save flow and BuildSessionInformation, gets its own test classes. So this test only covers the button's enablement tied to the connection.